A log session that holds only one entry reports a bogus Duration, because it is measured from the minimum date rather than being zero. A one-entry session should show "00:00:00". Caller paths with a Windows drive letter, such as C:\src\LogTests.cs:42, should also keep the drive and the line number.

Right now the session code reads the first entry to set _started. It only reads the last entry to set _ended when Entries > 1. With a single entry, _ended keeps its default, so Duration is measured from DateTime.MinValue, which is nonsense. The fix is to relax that guard to Entries > 0. The lone entry is then both first and last, and the difference comes out as zero. I'd rather not special-case Duration for one entry, because reading the same entry as the last one keeps a single path. I also need to update the comment above the guard.

In the logfile test I'll build a session from a header rule, a Process Time line, a rule and one INFO entry. Its caller is LogTests.Only(C:\src\LogTests.cs:42). After ParseEntries the test should assert Duration is "00:00:00". It should also assert SourceCodeFile is "C:\src\LogTests.cs" with SourceCodeLineNumber 42. That pins down that the file/line split must not break at the colon after the drive letter. The caller parsing probably needs a look to confirm it splits on the last colon.